The shared libraries that this module builds against no longer use the TORTERIO root namespace. They now sit under ISH (ISH.Models, ISH.Wpf.Common, ISHUtils, ISH.LogHandler and so on). CommonModule still imports and fully qualifies the old TORTERIO names, so it no longer lines up with the libraries it depends on. It needs to refer to the ISH namespaces so the module builds and logs errors through the current LogHandler. The region and standort-selector behaviour must stay as it is, with the same messages.

Today CommonModule imports TORTERIO.Models.Common, TORTERIO.Models.Core, TORTERIO.Wpf.Common, TORTERIOUtils and TORTERIOUtils.DO_Entities. Its catch blocks call TORTERIO.LogHandler.ShowError when adding a view to a region fails, and TORTERIO.LogHandler.LogError when attaching the standort selector fails. The neighbouring modules (ucITMaske, WIModule, QRPresenter, ImagePresenter) are moving to ISH.* in the same effort, which points to a rename of the shared assemblies. This file has to follow suit, or its unresolved names will break the build.

The fix is purely mechanical. I map each TORTERIO prefix to ISH, and TORTERIOUtils to ISHUtils, in both the Imports and the fully qualified LogHandler calls. I keep the calls fully qualified as ISH.LogHandler and do not drop the prefix to rely on the imports. That matches how the other files write it and avoids ambiguity with any other LogHandler in scope. An import alias to keep the old name alive would only hide the rename and leave a second spelling in the codebase, so I don't use one. The TORRANOR.Framework.Core and ATSTypes imports are a different root and stay untouched. The German error strings stay byte-for-byte as they are, including the existing "Hinzugügen" typo. Fixing that is a separate concern.

I still need to search the rest of this partial class and the project for leftover TORTERIO references, including XAML xmlns declarations and project references. A partial class elsewhere could still use the old names. There is no behaviour to test beyond the build succeeding. A quick check should confirm that a region-add failure still shows the error dialog, and that a standort-selector failure is only logged.